The routine that writes the page layout and post-processes the flow text is hard to follow because most of its locals have meaningless names: stringWriter1 and stringWriter2, flag1, temp1 through temp11, loc1 through loc6, t1 to t3, subStr1, secStart2, stHelper2, thePart2. The string surgery on page-sequence elements already takes effort to read, and these names hide which index is a tag end, a quote position or a sequence boundary. I want the locals renamed so each says what it holds, with no change at all to the generated output.

The method builds two buffers. One is a StringWriter feeding a layout FoWriter, which collects the page masters. The other feeds a flow FoWriter, which holds the flow content. After the body is read, the flow text is copied into stHelper and reworked with plain IndexOf, LastIndexOf, Substring, Remove and Insert calls. That rework walks back over page-sequence elements that do not use the default master, reads the master-reference name from between quotes, rebuilds start tags for sections with their own numbering, and merges sections into an earlier flow for the add_previous_with_preprevious_section marker and for continuous sections. It ends by trimming space-only blocks. All of that logic is fine. The problem is that the integers and strings it juggles are named temp4, temp7, loc3, loc5, t2 and so on, so a reader has to trace each one back to see whether it is an opening tag, a closing tag or a quote.

I am doing this as a rename only, not a restructuring. Pulling the repeated "find master-reference and read the quoted name" steps into a helper, or replacing the text search with an XML pass, would be tempting. But the offsets here depend on exact string shapes, for example the page-number marker suffix and the check for 30 characters between blocks. Any change in how text is located could shift the output. A rename keeps every expression identical except for its identifiers, so the behaviour cannot drift.

For the names, each one describes its role. The two buffers become mastersText and flowText. The column flag becomes columnValueStored. Tag scanning uses openTag and openTagEnd, previousStart and textBetween. Reading the quoted master name uses masterRefIndex, nameOpenQuote and nameCloseQuote, plus masterName where the old name was the confusing loc6. The add-previous merge uses markerIndex, markerSequenceStart, previousStart/previousEnd and prePreviousStart/prePreviousEnd, with cutStart and cutEnd for the flow and block cut and flowCloseIndex for the insert point. The continuous merge uses unmergedText for the saved copy, and flowPart and lastFlowClose. The blank-block cleanup uses blockStart, spaceBlockIndex and spaceBlockStart. The literals 19, 37, 10, 11, 30 and 8 stay exactly as they are; the existing comment about 10 and 11 still explains two of them.

The risk in a C# rename is scope collisions. Several new names repeat across blocks: masterRefIndex, nameOpenQuote and nameCloseQuote in the walk-back section and the numbering loop; previousStart in the walk-back and the add-previous loop; flowPart in both merges. Each pair has to sit in sibling scopes, not nested ones, or the compiler will reject the shadowing. The numbering loop also declares a string local called secStart while an outer int secStart exists elsewhere. I am leaving that as it is, but I need to confirm the scopes still separate cleanly after my renames. I also have to catch every use of each renamed variable, such as the later WriteRaw of the masters buffer and the read of the flow buffer into stHelper, so none keeps its old name.

Nothing else should need to change. These are all method locals, so no caller or other file refers to them. The reader fields the method touches, such as fontIndex, numberingIndex and imageTotal, keep their names, even though fontIndex and numberingIndex look odd for column values. Renaming those would reach beyond this method.

For verification, the build has to pass, and the generated FO text has to be byte-identical to before on a range of documents. The samples should cover default and custom master references, suppressed numbering, sections with their own start and format, the add-previous marker, continuous sections with matching page sizes, and documents with space-only blocks. A comparison test over those inputs would pin down that this stays a pure rename.